Several identifiers in the kanji QA view model have misspelled names. The collection of unlocked word rows is called UnloackedWordRowDatas, and the color property is called UnlockUedWordsTextColor. Similar typos appear elsewhere in the codebase. These names make search and readability harder, and so the code is harder to maintain. The members should have correctly spelled names, and the view model's behavior should not change.

In KanjiQAViewViewModel, the public collection UnloackedWordRowDatas is cleared when the view resets, and it is filled with AddRange on the main thread after the row data is built. The public property UnlockUedWordsTextColor wraps the backing field unlockUedWordsTextColor through Set. Both names are typos. I'm renaming them to UnlockedWordRowDatas and UnlockedWordsTextColor. The Clear and AddRange call sites update with the collection. I'm leaving the private backing field alone because it isn't public surface and renaming it adds churn. The same pass covers the other files: the fundge constants and locals become fudge, the noKaninstr locals in SharedClasses become noKanjiStr, addToUseMips becomes randomizerMultiplier, and a typo inside a debug Console.WriteLine string is fixed.

The risk with these two members is that they are public and probably bound by name from XAML or code-behind. String-based bindings are not caught by the compiler, so I still need to search the project for the old names in markup and in any nameof or string references. If a binding is missed, the words list or text color fails silently at runtime. No logic changes, so a build plus a quick check that the unlocked words list fills in and shows its color is enough verification.